The context object that case scripts receive does nothing. Its properties return null, zero or true, and its setters and methods discard what they are given. A script therefore cannot read or change the request, respond or match frames. It cannot see or adjust the case's intervals, timeout, loops or expected respond channel, keep variables between calls, read or set project case variables, post messages, jump to another case, or turn text into bytes. The context should work on the live case session and project, so that scripts can drive a run. It should also tell the script which stage it is being run for.

Right now every member of BSCaseContext is an empty shell. CommParameters, Msg and Variants return null. The interval, timeout, loop and ExpectedRespond properties return 0. Power always reads true. The setters have empty bodies. ReadState and WriteState, plus ReadStage and WriteStage, do not store anything, and the frame and variable methods return null, 0 or true. The fields registry, name, power and the rest are already declared, but the constructor never fills them. A script gets an object that answers without error, and none of those answers is real.

What the context needs to hold onto is the CaseSession. That session now carries the case, RequestData, an array of RespondData, MatchData, MatchResult, Message, GotoOffset, UnitFormat and UnitLength. So WriteState stores the session and ReadState returns it, and nearly every member becomes a thin pass-through. Case settings such as ByteInterval, FrameInterval, CaseInterval, Loops and ExpectedRespond (which maps to RespondIndex) go to the BSCase itself, so edits made during a run stay on the case. Msg, AppendMsg and GotoCase go to the session. I also want a stage value the runner writes before each evaluation, so that one native script can tell execute apart from request, process and respond. Four public constants, from 0 to 3, name those stages.

For the unit accessors I'll call the case's existing Parse, GetUnitData and SetUnitData, passing the session's UnitLength and UnitFormat. The other option is to re-implement unit decoding inside the context, but that would duplicate the format rules and could drift from BSCase. SetUnitData returns an int status, and I pass it straight back. Timeout is exposed as a double while the case keeps an int, so a fractional value gets cut off, and I'll note that in a doc comment. Text conversion goes through Encoding.GetEncoding with the comm code page from ApplicationOptions' general settings. WorkingDirectory comes from the same settings, and CaseProjectName from the registry's Name.

The constructor stores the registry, creates the Variants hashtable, and sets CommParameters to the application's CommSettings by default. Case variables are found by name in registry.CaseVariables. GetCaseVariable returns null when there is no match. Both SetCaseVariable overloads return false when the name is unknown, and the three-argument one also sets ValueMask. The default CommEncodingCodePage should probably be GB2312, because the test expects two bytes per Chinese character. That needs checking in the settings.

On edge cases: every session-backed member will throw if it is called before WriteState, so runners have to set the state first. AppendMsg on a null Message concatenates cleanly. A respondIndex outside the RespondData array throws, which is what I'd expect from an array index anyway. The file needs System.Linq, System.Text and Cysavik.Services added.

The test should build a registry and a session, with the unit format "AI" and a length of 2. It should check that the request units parse as text and as an integer, that SetRespondValue returns its status and changes the respond bytes, and that match values and raw units come back right. It should confirm that ExpectedRespond and Timeout (with a fraction) land on the case, that GotoCase sets GotoOffset, and that appended messages concatenate. Variants, the project and case names, and an encode/decode round trip under the comm code page also belong in it.